When loading goods for a course, a slow goods request still freezes the client past the five-second wait, because the result is read anyway and blocks until the request finishes. After that wait the client should give up and treat the course as having no goods, not hang.

GetGoods calls GoodsService.GetGoodsByRoidId and waits on the task for 5000 milliseconds on the UI thread. It ignores the boolean that Wait returns. So when the timeout passes, it still reads getGoodsTask.Result for the ErrorException and "404" checks, and that read blocks again until the request really completes. The five-second limit therefore bounds nothing. The fix is to check what Wait returns and, if the request has not finished, return null right away. The existing comment also needs updating to say this.

Returning null seems the right choice. The failure path, the ErrorException or 404 code, probably returns null too, but that still needs a look. Callers should also be checked to confirm they treat null as "no goods". A fully async call would be cleaner, but it would ripple into every caller, so I'll keep the blocking wait. A test should pin down that a task which never completes makes GetGoods return null after roughly the timeout and does not hang.